The DBCom data-access code has accumulated clutter. There are using directives that nothing references, a needless null-then-assign declaration in GetDataRowListFromDB, and a malformed date in the DBConnection header comment. Tidy these so the code reads cleanly and compiles without noise, with no change in behaviour.

In this file, System.Data.Common and IXVEVO.Vision.Utils.MgrCnfg are imported, and I believe nothing here uses them anymore. GetDataRowListFromDB declares entity as null and then assigns it from GetEntityFromName on the very next line. I can fold that into one initialised declaration because the null check that follows stays the same. Another file in the same namespace also imports System.Data.Common without using it, so that import goes too. DBConnection's summary has "Nov-024-2011", which is plainly a typo for Nov-24-2011.

Before deleting each using, I still need to confirm that no type from that namespace is used anywhere in the file, such as DbConnection or DbCommand, or a config helper from MgrCnfg. If one is, the build will fail right away, which is a cheap signal. I'll keep System.Data, since DataRow comes from it. None of this changes runtime behaviour, so no new test is needed. The existing tests just need to build and pass.